Damage icons are hard-coded as literal placeholder strings such as "[@]", "[&]", "[P]", "[T]" and "![D]". They are repeated in the damage summary and in the dashboard's fire markers for front, left, right and back. They should come from one shared source, so the icons stay consistent and can be changed in a single place.

The damage summary builder yields a string for each damage kind. For blast, fire and paint it writes the count followed by " !" and an icon when the count is above 1. When the count is exactly 1 it writes just "!" and the icon. Tire and basic damage are written whenever their count is nonzero. Every icon is an inline literal. In the Dashboard, the fire marker on each side's border label repeats "[&]" four times. Because the strings are duplicated, changing an icon means hunting down every copy, and they can quietly drift apart.

I'll point everything at a shared Icon.Damage group with Explosion, Fire, Paint, Tire and BasicMarkdown members, and leave the count logic and branching alone. Basic damage is the odd one. Its "!" sits inside the literal ("![D]"), while the others put the "!" outside the icon. That's why its member is BasicMarkdown and carries the whole token. I need to check that Icon.Damage exists with matching values, and probably grep for any other stray literals. A test should check that the summary output and the dashboard fire labels still render the same text as before for counts of 1, more than 1, and zero.